In the strategy order view, switching from an option account to a non-option account (or clearing the account) and then back to an option account leaves the open/close selector empty. It should show its New/Close choices again whenever an option account is selected. Future accounts probably behave the same way. Without this, users cannot choose open or close after switching accounts.

When the current account changes, the setter fills OpenCloseNames with the New/Close names only if IsOptionAcctSecondLoad is false. After that first load, later option selections keep the existing list so the user's list object is not replaced. A non-option account sets OpenCloseNames to null, and a null account sets both OpenCloseNames and TradeSideList to null, but neither path clears IsOptionAcctSecondLoad. The next option account therefore skips rebuilding the list, and the selector is left with null. IsFutureAcctSecondLoad is never cleared on those paths either, so the future branch probably has the same gap.

I will clear each flag whenever the list it guards has been dropped. That means clearing IsOptionAcctSecondLoad when the account type is not option, IsFutureAcctSecondLoad when it is not future, and both when there is no account. Going from one option account to another still keeps the flag, so the user's list survives. I also need to update the comment that says the flag is never reset. A test should cover option, then non-option, then option, and expect the New/Close names back. It should also cover option, then null, then option, and two option accounts in a row keeping the same list instance.